Some local declarations in the DDPatch command-line code are hard to read: `var` is paired with casting `null` to `string`, and a resource-stream helper stores its result in a temporary only to return it. This should be tidied so the intent reads plainly, with behaviour left exactly as it is.

The argument-parsing code declares its option holders, such as targetDir, logFile, extractManifest, patchPath, resourcePath and adminPath, as `var x = (string)null`. That works, but the cast exists only to give `var` a type, which is noise. Declaring them as `string x = null` says the same thing directly. I keep `var` for the boolean flags like quiet and logDetails, where the initializer already makes the type obvious. In the resource-stream helper, the local `stream` is assigned and returned straight away, so returning the GetManifestResourceStream call directly removes a name that adds nothing. The ArgumentNullException guard stays as it is.

None of this changes behaviour. The variables stay string-typed and null at the start, and the stream is the same object. The same tidy-up runs through the companion files: the `(string)null` form again, comparisons against true and false, an unused local, and a vague flag name. No new tests are needed, but existing argument-parsing tests should still pass unchanged.